The page-size setup in TemplateDocumentBuilder converts millimetres to twips into a temporary named tuple and then copies that tuple into the fields in a second step. This indirection adds noise without purpose. I want the conversion to assign the fields directly, with the same validation and results.

The method first checks that the width and height are positive and the margin is non-negative. It also checks that twice the margin stays below each page dimension. If any check fails it throws ArgumentOutOfRangeException. It then rounds each millimetre value times TwipsPerMm to a uint and builds a local tuple named page with Width, Height and Margin. Only after that does it deconstruct page into _pageWidth, _pageHeight and _margin. The local is never used again, so it only adds a line and an extra set of names a reader must track.

I'll deconstruct the tuple literal straight into the three fields. The order of the elements stays the same, so width, height and margin land where they did. The guard runs before any assignment, so an invalid call still leaves the fields unchanged. The method still returns this. Nothing else depends on the local, so no other code needs to change. Any existing test that checks the twip values for a given size and margin should pass unchanged.